On a machine whose culture groups digits with something other than a comma, for example German, which shows "Gold: 1.250.000", the hero view disables the hero class buttons even when the player has far more than the 1,000,000 gold a hero needs. The gold check should accept whatever grouping the label itself was formatted with, so hero creation works in every locale.

The label is written with string.Format("Gold: {0:N0}", gold). N0 uses the current culture's group separator. UpdateButtonStates then strips "Gold: " and commas and calls long.TryParse with default settings. Under de-DE the text "1.250.000" keeps its dots, TryParse fails, and the code treats that as not enough gold, so the class buttons stay off. The formatting and the parsing disagree about culture, and that mismatch is the bug.

I'll keep the comma removal as it is and pass NumberStyles.AllowThousands with CultureInfo.CurrentCulture to TryParse, so the separator the format produced is accepted back. I'll also update the comments on both sides so they say the culture's grouping has to match. A sturdier fix would keep the gold as a number instead of reading it back from the label, but the existing code parses the text, and this keeps the change small. Formatting and parsing have to run under the same culture for this to work. The test should switch CurrentCulture to de-DE, call UpdateHeroInfo with 1,250,000 gold, restore the culture in a finally block, then check that the label reads "Gold: 1.250.000" and that Support1Button is still enabled.